The jump reward strategy for phase 1 compares each new foot-1 average impulse against foot 0's stored value. That is the wrong foot, so the recorded foot-1 impulse can be wrong and skew the jump reward. The file also imports the old Barracuda namespace and keeps an unused local in Validate, both of which add noise. It needs cleaning up alongside the project-wide removal of stale imports.

In `RewardStrategyJumpPhase1`, two places compute a candidate `foot1AvgImpulseTmp` and convert it into the base frame with `TrnsWldDir2BaseFrmDir`. Each then decides whether to keep the candidate by checking `foot1AvgImpulseTmp.y > foot0AvgImpulse.y`. The intent is clearly to keep the largest vertical impulse seen for foot 1. Comparing against foot 0's value means `foot1AvgImpulse` gets overwritten whenever foot 1 beats foot 0, even if that is lower than foot 1's previous best. It can also fail to update when foot 1 exceeds its own best but not foot 0's. This looks like a copy-paste slip from the foot-0 branch. The fix is to compare against `foot1AvgImpulse.y` in both spots.

I am keeping the y-component comparison rather than switching to magnitude, because the comment already calls the greatest-magnitude idea deprecated. I also want to check how `foot1AvgImpulse` is initialised, because the max only behaves if it starts at a sensible floor. A test should feed a sequence of foot-1 impulses that rises and then falls, with foot 0 held at some other value, and assert that the retained value is foot 1's own peak y.

Separately, `using Barracuda;` comes out because other files are dropping their Barracuda imports. The local `custRewVal2` in `Validate` is assigned and never read, so it goes too. I need to confirm this file references nothing else from that namespace.